The card-flip helper and the reward storehouse window are full of explicit casts to GObject before nearly every member access, e.g. on onClick, visible, position, rotationY, text, data, touchable and displayObject.perspective. These casts add noise to otherwise simple UI code and make it harder to read and change. The fields involved are FairyGUI components that already expose these members. The code should read plainly, with members accessed directly on the generated component fields. Nothing about how the cards flip, animate or respond to clicks, or how the storehouse list renders and selects items, should change.

Today TurnCardItem wraps each access in a cast. Examples are ((GObject)m_card).onClick in addClickEvent, clearClickEvent and CallEvent, the visible and position writes in PlayAnimation, displayObject.perspective on the front, back, name, item and effect children in setPerspective, and rotationY in setBackY and setFrontY. The members being used are all ones GObject defines. The generated component types (m_card and its m_FrontCard, m_BackCard, m_Front3, m_Front4, m_name, m_item, m_effect, m_Back fields) probably derive from GObject through GComponent, GImage, GTextField and similar. If so, the upcast is redundant and the compiler resolves the same members without it.

The one thing to be careful about is hiding. If any generated subclass declared its own member with the same name (for example a `new` onClick or text), then dropping the cast would switch from the GObject member to the hiding one. I'll check that the generated UI_ classes only add child fields and controllers, with no shadowing. Assuming they do, each call binds to exactly what it does now. So the flip rotation, the perspective flag, the click registration and clearing, and the invisible-then-reposition setup in PlayAnimation all behave identically. That includes the comment's rule that clicks stay off until the entry animation ends.

I'm removing the casts rather than introducing a helper, or declaring fields as GObject. A helper would just relocate the noise. Weakening the field types would lose access to the typed children like m_Front3. The cleanest fix is to let the existing static types do their job.

The same pattern appears in RewardStoreHouseWindow, with casts on the button onClick registrations in Init, on m_selectCount, m_itemDes and m_num text, and on the list item's data, onClick and touchable in the renderer. I'll clean those up in the same pass so the UI code stays consistent. I'll leave non-cast lines, such as the qualityCon and bindCtrl selectedIndex writes, untouched. There's no new behavior to test. It should compile cleanly, and a manual pass should confirm cards still flip and accept clicks only after animating, and storehouse cells still toggle touchable and data correctly for filled and empty slots.